The four status colour fields in MainWindow are public, so any code can read or overwrite them even though they only describe how CheckSequenceForm paints its states. They should be private to MainWindow and documented as belonging to that form's palette, so outside code can no longer change them.

MainWindow currently declares colorNoSignal, colorInitNull, colorStatusNull and colorStatusOK as public Color fields, each built with Color.FromArgb and fixed RGB values. Being public makes them part of the class's surface. Another form could reach in and change a colour, and nothing says what they are for. They hold the palette of CheckSequenceForm, so I'm making them private and adding a short comment that names that form. The RGB values stay exactly as they are.

I could go further and make them readonly or move them into CheckSequenceForm. I'm holding back to keep this a pure visibility change. Before narrowing access, though, I need to search the project for any code outside MainWindow that reads or writes these four names, CheckSequenceForm in particular. Since no other file changes along with this, I'd expect the only users to be inside MainWindow. A successful build, plus checking that the status colours still render the same, covers it.